The surface-capture code keeps duplicate copies of two steps across two files: copying the lit entry's probe samples into its paired unlit entry, and recording a finished stage then scheduling the next one. These copies can drift apart. Both capture paths should share one behaviour for each step.

This file and another file both copy a paired entry's samples into the new entry with the same per-field loop. Each copy builds a fresh SurfaceSample from region, triangle, uv, screen, world, baseRgba, maskRgba and visible. At the end of a stage, both also add the entry to surfaceReport, rewrite meshy-surface.json, call ClearSurfaceGeometry, clear surfaceCapturePending and set surfaceNextStageTime to realTime + 1.3f. If a field is added to SurfaceSample, or the stage timing changes, one copy could be missed without anyone noticing. I'm moving each block into a shared method: CopyPairedSamples, which is static, and FinishSurfaceStage. Both call sites will use them. I can't simply alias the paired list, because the lit and unlit entries have to own separate sample objects.

Behaviour must not change. A test should check that a paired entry's samples are distinct objects with the same field values. It should also check that the report JSON is rewritten after every stage, including stages that logged a "missing frame" failure, and that the next stage is scheduled 1.3 seconds later.